The Assistant view model no longer builds against the shared Infrastructure library. It still uses old names for the function-execution IDs, the progress window types, the device type values and the application events namespace, and these no longer match what Infrastructure exposes. Other modules such as SystemTuning and SigmaLinkII are being moved to the current names in the same pass. The Assistant module has to compile again and keep its behaviour: the parameter setup, the software reset with its progress window, the USB connection refresh after a successful end, and the decision about when a reset check is needed.

Right now this view model refers to Infrastructure members by names that no longer resolve. It imports ApplicationEvents as if it were a namespace and pulls in a MessageBoxService namespace. It passes SigmaFuncExecuteID.IO_SIG_ALLOC_ID to ParameterBegin. It opens progress windows with ProgressType.SoftwareReset. It asks IsFunctionSupportIF about RsltCode.FUNC_MENU_IO_SIG_ALLOC_ALL. It compares device types against USB, SERVO_PACK and three MECHATROLINK/EtherCAT CM device types. The neighbouring modules are being moved to the current vocabulary, for example SigmaFuncExecuteID.SystemTuning, ProgressType.APPLICATION and the WAIT/EXECUTION/COMPLETION execute statuses, so the Assistant module has to follow or the solution stays broken.

ApplicationEvents is now a static class, so I switch that import to a using static directive. I drop the MessageBoxService using and add NorroBex.Modules.IOSignal, which the I/O signal views next to it probably need. For function IDs I use SigmaFuncExecuteID.Assistant in all three places. That covers the ParameterBegin call and the two IsFunctionSupportIF checks ahead of Assistant_SoftWareReset. This also implies IsFunctionSupportIF now takes the function-execution ID type rather than an RsltCode menu constant. I want to confirm that signature and check that Assistant is the entry that really reflects the drive's ability to do the I/O-signal reset. Otherwise the reset branch might silently switch to the "message only" path. The comment above the first check names the old constant, so I rewrite it to describe the I/O signal allocation function in words.

Both progress windows, before the software reset, become ProgressType.SERVO. I pick SERVO because this is a servo-side reset, while SystemTuning's general busy window uses APPLICATION. The window is still created and shown in the same place, and the comments about closing it on every later return path stay true as long as I leave the control flow alone.

The device type comparisons need the most care. The USB refresh after a successful end becomes DeviceTypeNum.DEVICE_USB, which is a direct rename. The servo-selection check changes from SERVO_PACK to DEVICE_MP. The three CM types that set isCheckReset become DEVICE_MPCONTROLLER, DEVICE_PCI and DEVICE_PCI_EX. The nearby comment talks about servopack direct connection, MP or multi. Mapping those onto the new enum values is my best reading and not a plain rename, so I need to check the CMDeviceTypeNum definitions. If the mapping is wrong, isCheckReset is set for the wrong connections and the reset check is skipped or forced incorrectly, which a build alone would never show.

I considered casting to the old numeric values or adding local aliases to keep the old names. That would hide the mismatch instead of fixing it, and it would diverge from how SystemTuning and SigmaLinkII are being updated. Using the current enum members directly keeps every module on one vocabulary. One of the other files in this pass also moves from out to ref parameters on the servo interface. Nothing in this file's touched areas seems to need that, but any YeGet calls elsewhere in it still need a look.

To verify, the module must compile with the other updated modules. Beyond that, a test should cover four things. The software reset runs when IsFunctionSupportIF reports support for the Assistant ID, and only the message is shown otherwise. The USB connection update fires only for a DEVICE_USB component after a successful end. isCheckReset is true for exactly the three intended CM device types under a DEVICE_MP component. The progress window is closed on every return path after the reset.